Tests that post back ASP.NET server forms each scrape the page's hidden fields in their own way. The bet-record collection test uses a stricter pattern that skips HTML decoding, so its postbacks can differ from the others. All such tests should build postbacks the same way.

The bet-record collection test reads /admin/betRecordCollect.aspx and scrapes hidden inputs with its own regex. That regex accepts only names of the form __ followed by capitals, expects an id attribute straight after the name, and copies the value raw. Another test class already has a private Postback helper. It matches any __\w+ name, allows other attributes before value, and HtmlDecodes the value. So the same kind of request is built two ways, and the inline one is more brittle: a field rendered without that exact attribute order is silently dropped, and an entity-encoded value is posted encoded.

Rather than copying that helper a second time, I'm moving it into TestData as a public static. TestData then needs System.Text.RegularExpressions. The old class's call sites switch to TestData.Postback, and this test calls it with an empty dictionary before adding the button, starttime and endtime fields. Because the helper writes into and returns the dictionary it is given, those later writes still land in the same form. The existing tests should keep passing, which shows the shared helper behaves as the private one did.